When I type a line in the body of a property's Get and leave it, the editor offers to declare any name that is not yet declared. This works when the function block has only one property. With two properties, though, a name declared only in the other property's Get is probably treated as already declared, so no offer appears. Each accessor has its own local scope, so a sibling property's locals should not count. The offer should appear for those names too, while the Get's own locals stay recognised as declared.

The test builds FB1 with a single property, Speed. It writes "tmp : INT" into the Get's own declaration and opens that Get. Leaving "tmp := 5;" produces no dialog. Leaving "tmp2 := 5;" opens the declare dialog. That shows the Get's own locals are found and unknown names are offered. It says nothing about where the lookup stops. With only one property in the block, a lookup that collects declarations from every accessor under the function block gives the same answer as one limited to the current Get. A sibling accessor's locals are probably being picked up as visible names. That would make the editor quietly accept an identifier the compiler rejects in this scope.

The fix belongs in whatever gathers the declared names for the accessor being edited, which I still need to look at. It should take the accessor's own declaration plus the names the enclosing POU legitimately exposes, and not walk into other properties' accessors. Special-casing property names would be the wrong fix. Scoping the lookup to the object being edited is cleaner, and it should also cover Set accessors and methods, which have the same sibling structure. The function block's own VAR block is empty here, so the test does not show whether its variables remain visible.

For the test, I create two properties, Speed and Pos, in a loop. Speed's Get declares "tmp" and Pos's Get declares "other". I keep the guid of the first Get from mo.ObjectGuid and open that one. The test then checks three things. "tmp := 5;" still raises no dialog. "other := 5;" now does raise the dialog, and I cancel it. The existing "tmp2" path keeps working unchanged. Creating Speed first and taking the first guid keeps it clear which accessor is under test.